Profiler stage IDs are split across several containers: two nested constant classes, a nested enum, and a separate top-level ProfilerStage enum. Call sites mix int casts with plain constants, so adding or finding a stage is confusing. All stages should be reachable from one place on Profiler, with the same numeric values and no casts.

Right now the conveyor update handler brackets its work with Profiler.startProfilingStage and endProfilingStageInc, passing the top-level ProfilerStage.UpdateHandlerConveyor enum cast to int. Its value is 12 because the enum starts at 11 with UpdateHandlerBulletMove. Other handlers do the same through Profiler.Stages, the enum beginning at 8. Room and object code uses int constants from ProfilerDefinitions and ProfileStage. So there are four groupings for one ID space, and the numbering is held together by hand-picked enum start values.

I'll fold everything into Profiler.Stages as int constants, each with an explicit value, and drop the enums. Constants rather than one big enum fit the existing int signature and remove every cast. The one thing to pin down is that each ID keeps its numeric value: the conveyor stays 12, flee 13, bullet move 11, and 8 to 10 for player, horizontal and home-in moves. Every call site has to move in the same change, including the room instance and object-state profiling calls, or the build breaks.